The control tests each keep their own private copies of the helpers that press a TPU key through the host and check whether a control draws a given colour. These copies have drifted apart. The list tests take a raw ARGB int and can press a key only once, while the grid tests take a Color and a repeat count. I want one shared set of helpers so the tests agree and new suites don't copy them again.

Three test classes define their own Press. GridTests, ListControlTests and FrameworkTests each do it, and every copy sends the host TpuKeyDown, TpuKeyChar and TpuKeyUp with a fresh TpuKeyEventArgs. Only the grid version takes a times count. HasColour exists twice. GridTests builds on a Draw helper that renders the control with DrawToBitmap and scans every pixel against a Color. ListControlTests inlines the bitmap and compares against an int. The behaviour is the same and only the signatures differ.

I'll put public static Press (with times defaulting to 1), Draw and HasColour(Control, Color) on the TestScreen helper class, which the tests already use to host controls. Each test file then pulls them in with a using static on TestScreen instead of a common base class, so the test classes keep their current shape. The grid versions become the canonical ones because they are the more general. ListControlTests then needs its Orange constant turned into a Color and its Color.Green.ToArgb() call changed to pass the Color directly. The private copies go, so no ambiguous overloads remain. The existing key-navigation and colour assertions should keep passing unchanged, and that shows the shared helpers match the old ones.